When a user applies or refreshes from a field's members drop-down in the pivot UI, the grid refreshes but the drop-down stays open. It should close after the refresh, just as clicking outside it does, so the user sees the updated grid without dismissing the popup by hand.

Right now Execute accepts either an IOlapViewModel directly or some DependencyObject inside the pivot UI. In the second case it walks up the tree, taking the logical Parent when the visual parent is missing, until it reaches an IPivotViewModel, and uses that to get the data source. It then calls RefreshGrid and marks the command as handled. Nothing closes the popup that holds the members tree, so after the refresh the drop-down just stays open.

The walk already passes through the Popup, because that is where the logical parent step crosses from the popup's content into the rest of the UI. So I can record the first Popup I meet during the walk and close it once RefreshGrid has run. I set IsOpen with SetCurrentValue rather than assigning it, so a binding to the toggle stays in place and the toggle unchecks, the same as an outside click. Keeping the first Popup matters when popups are nested. When the parameter is the view model itself, no popup is involved and nothing gets closed. A test should check that the popup closes after the refresh and that the toggle's binding still works afterwards.